The project's MonoBehaviour scripts carry casts that do nothing: results of Instantiate and GetComponent cast to the type they already have, and an int quotient cast to float before being stored in a float. This clutters the code and hides where conversions actually happen. Clean these up without changing behaviour.

In MainPanopticon, `alpha` is set from `(float)(360/sides)`. The division is integer division either way, so the cast only converts an already truncated int. Assigning the int directly to `alpha`, which is probably a float, gives the same value. The comment should still say the truncation happens before storage. I keep the integer division on purpose, since the radius and cell angles depend on that value. In `createCell`, the `(GameObject)` cast on `Instantiate(roomPrefab, pos, rot)` is redundant if `roomPrefab` is declared as GameObject, because the generic overload then returns GameObject. I still need to check its declared type. If it is `Object`, dropping the cast will not compile.

The same cleanup applies to the other scripts. There, `as GameObject` follows Instantiate, and `as chimpBehavior` or `as SplineInterpolator` follows the generic GetComponent. I am removing casts only, not `Resources.Load ... as` casts, because Resources.Load really returns Object. The check is that everything compiles and scenes behave as before.